The desk phone edit test proves that a phone's keys save, that a key module is added and shown, and that the module is deleted. It never checks the copy-keys path, where another phone's edit page, opened from the copy popup's link, should come pre-filled with the first phone's keys. That path can break without any test noticing.

DeskPhoneEditedKeysAndKeyModule currently saves a key's function and label on phone 001122334481, adds a key module, sees "desk-phone-keys-1", deletes it, and stops. Earlier in the test, key 1 is probably set to "Mute" with label "Quiet", so that phone is a ready source for a copy check. The copy popup's link loads EditDeskPhone for the target phone and adds the query parameters sourcePhoneUserId and sourcePhoneMacAddress. I want to cover that flow in this same test instead of writing a new fixture. This test already builds the source keys, so copying them right after is cheap.

I create a second phone with DeskPhone("001122334485"), fetch its edit page through Page with the source parameters pointing at the first phone, and read the "desk-phone-keys-0" form through FormAsServed(FormOf(...)). I go through FormAsServed so that I assert on the form values as served, not on raw HTML. The test should pin down that Keys[1].Function is "Mute" and Keys[1].Label is "Quiet" on the target. On failure it should print the form plus Refused. I also update the summary comment so it mentions the copy.